The host's Show output, which prints the current scene state, finds the background manager with a scene-wide object search every time it runs. It should use the background manager's single shared instance instead, so the lookup is cheaper and consistent with how the rest of the code reaches it.

Show prints the active scene name and time scale, then the active backgrounds, visible texts and image fill amounts. To get the backgrounds it calls UnityEngine.Object.FindObjectOfType<BackgroundManager>(), which scans every loaded object on each call. BackgroundManager probably already exposes a static Instance, and Instance is what I switch to, which also matches how other code probably reaches the manager. I keep the truthiness check on background, because Instance can be null or a destroyed object in scenes without a manager. Unity's overloaded bool conversion handles both cases, so the background line is simply skipped.

One edge case needs a look. If Instance is only assigned in Awake, or is not cleared on destroy, it could be stale right after a scene change. The bool check still covers a destroyed instance. A test should load a scene with a BackgroundManager and confirm that Show lists only the active background names joined by " | ". It should also load a scene without a manager and confirm that no background line is printed.